The ODBC editor's Build... button fails when the dialog runs on Linux under Mono with unixODBC, and it is likely unreliable on 64-bit Windows as well. The P/Invoke declarations for the ODBC environment, connection and SQLDriverConnect calls use 32-bit ints for handles, and the owner window is passed as a truncated int. Instead, picking an ODBC data source through the driver manager's prompt should work on 64-bit Windows and on unixODBC, with the dialog still owned by the form on Windows. This matters because the test suite exercises ODBC against unixODBC with the SQLite3 driver.

Today the ODBC helper declares SQLAllocEnv, SQLAllocConnect, SQLFreeConnect, SQLFreeEnv and SQLDisconnect with int handles. GetODBCConnectionString keeps henv and hdbc as ints. It calls SQLDriverConnect with ownerForm.Handle.ToInt32() as the window, an empty input string and SQL_DRIVER_PROMPT, so the driver manager shows its own data source dialog. It disconnects only when rc is zero. On a 64-bit process, ODBC handles and window handles are pointer-sized. An int there truncates or corrupts them, and the ref int out-parameters receive only half of what the driver manager writes. That is undefined behaviour waiting to happen, not just a cosmetic mismatch.

The first fix is mechanical. Every handle parameter becomes IntPtr, and the locals start as IntPtr.Zero. The Windows path then passes ownerForm.Handle directly instead of converting it. The return codes stay short, and the control flow around allocation, the rc == 0 disconnect and the frees stays the same.

The harder part is unixODBC. Its SQLDriverConnect does not treat the window argument as a native window handle. It reads it as a pointer to an ODBCINSTWND structure: a plugin name buffer of FILENAME_MAX bytes, which is 4096 on Linux, followed by the parent window. If I hand it a Windows Forms handle under Mono, it dereferences garbage. So on Unix I need to pass a pointer to a real, zero-filled block of that layout. An all-zero block means an empty plugin name and no parent, which lets unixODBC pick its default dialog plugin.

I could build that block with Marshal.AllocHGlobal and free it afterwards. A simpler route is a second SQLDriverConnect overload that takes a byte[] for the window argument. The marshaller pins the array and passes its address, and a new byte[4096 + IntPtr.Size] is already zeroed. That avoids manual allocation and cleanup. Both overloads bind to the same SQLDriverConnect entry point. The existing declaration names the library "ODBC32.DLL" in capitals while the others use "odbc32.dll". The new overload should use the lowercase form, which probably suits a dllmap on a case-sensitive filesystem better. Whether the old one needs the same treatment still needs a look. I choose the overload by testing Environment.OSVersion.Platform against PlatformID.Unix, which is what Mono reports on Linux. The Windows call is unchanged apart from the IntPtr window.

One edge case is the struct size. I assume FILENAME_MAX is 4096 and that the parent window field is pointer-sized, hence adding IntPtr.Size. If unixODBC were built differently, the block could be too small. Because the whole block is zero, though, any extra bytes the library reads past the plugin name up to that size are harmless. I also need `using System;` for IntPtr, Environment and PlatformID. The editor side, with its Build... button, is designer code that wires the button's click to cmdBuild_Click. Its click handler should probably keep calling GetODBCConnectionString with its owning form.

For tests, the useful thing to pin down is that pressing Build... in the ODBC editor on the unixODBC setup does not crash. It should return the driver manager's output, or an empty string on cancel, back into the editor's connection string. Separately, an OdbcConnection opened with a string for the SQLite3 driver should succeed through the dialog's Test button. The prompt itself is interactive, so a test can at most confirm that the call returns a sane code rather than faulting.